The reporting service interface and class are misspelled as "Reoprt", and the controller field as "reporingService". These typos spread through the server startup, the controller and the log output. The goal is consistent "Report"/"reporting" naming so the code is easier to search and maintain, with no change in behavior.

Right now the server resolves IReoprtApiService from the scope during startup, keeps it in _reoprtApiService and calls Init. ReportingApiController resolves the same interface into a field named reporingService, and the service logs "ReoprtApiService begin init". These are only spelling mistakes, but they spread to every consumer and make grep for "Report" miss the service. A pure rename fixes all of them. I'm not adding a type alias or keeping the old interface around, since keeping both names would leave the inconsistency in place.

The rename has to reach every reference at once. That covers the interface file and the class file, which gets moved to match its new name. It also covers the DI registration, which probably maps the interface to the class somewhere else and still needs a look, along with any other Resolve call sites. The log message will now read "ReportApiService begin init". Tests should confirm that the container resolves IReportApiService at startup, that Init still runs, and that the controller endpoints return the same results as before.